The Java binding classes, starting with CommonEmoji, are declared without the unsafe modifier. Pointer-based JNI argument marshalling cannot be written inside them. Every binding class should consistently allow unsafe code, so invocation code can be generated uniformly across the binding library.

CommonEmoji is currently declared as a plain public class deriving from Java.Lang.Object and registered under com/lorriren/videobox/view/mm/sticker/CommonEmoji. The binding pattern for calls that take parameters (getCategory takes none) typically builds JniArgumentValue arrays on the stack or takes pointers to them. That needs an unsafe context. Marking each member unsafe one by one is noisy and easy to miss. Putting unsafe on the class declaration gives every member that context in one place. The same treatment is going onto NOSMgr, ConfUI, BaseAttendeeItem, FileCacheMgr and the rest, so the classes stay uniform.

Modifier order does not matter to the compiler, and abstract or sealed classes elsewhere simply gain unsafe alongside. Nothing about registration, inheritance or members changes, so the public API surface stays the same. The project probably needs AllowUnsafeBlocks enabled; I should confirm the project settings. The test that matters is that the binding builds with unsafe bodies inside CommonEmoji, and that getCategory still resolves through JNI as before.